The reset-job mapping for the P3 families sits at the end of a very large functions file, and it carries a special case that treats reset type 5010 (the delivery status on the SWING list) as a parameter reset with value 10. A test locks that assumption in. The mapping should live in one readable place and follow its range rules, without that unconfirmed exception.

Today ResetInformationXml turns a reset type into a VVO3 index, a value and an upload flag. It checks ranges from the highest down: above 8001 is signal processing, 8001 is HART, above 7000 is event storage, above 4000 is the min/max pointers, and so on down. Just before the 4000 branch sits an exact check for 5010. It maps 5010 to ParameterReset with value resetType − 5000 and upload 2. The comment in ResetSelectionList and the test EveryResetTheSwingOffersProducesItsParameterReset both repeat that claim, and the test asserts index 128 for the SWING. I can't confirm that mapping, so I won't keep it as a hard-coded exception inside the shared method.

I'll move the method as it is into its own partial P3Functions file and drop only the 5010 branch. Then 5010 falls into the 4001 to 7000 branch, where 5009 matches no case in the switch and the index stays 0. The ResetSelectionList comment needs rewording to match. The test goes, and so does its now-unused System.Xml import. A later test should pin the range rules the method documents: 8003 gives value 2, 8001 gives the HART branch, and 3005 gives a trend reset with value 5 and upload 1.